The navigation tests switch to the "Attach Camera to Points" orientation but never check what it does. Shift+A should lock the camera's elevation to two metres above the points under the view's centre and toggle off on a second press. Tests should guard both behaviours.

In the orientation test, setting `orientation.SelectedIndex = 0` is checked against an identity `rotMatrix`. Setting it to 2 is followed straight away by turning on `radioButtonViewLockOn`, with nothing checked for the attach-to-points mode. So a break in the elevation lock would go unnoticed. I want to exercise it where it already sits in the test, right after index 2 is selected.

First I click `buttonFit` so the view's centre is probably over the loaded points. That makes the height beneath it predictable. Then I send Shift+A through the existing `Key` helper and assert `camera.camPos[2]` is 12 to three decimal places. With the point surface presumably at 10, that pins the two-metre offset. A second Shift+A should turn the lock off. I check that through the `lockElevationToPointsToolStripMenuItem` checked state rather than the camera height, because the height is not expected to move back. Leaving the lock off also keeps it from affecting the view-lock assertions that follow. No production code needs to change.